In the header setup, the small rounded logo panel that draws the 「村」 character is held in a local variable called `bar`. The name says nothing about what the panel is, and it sits beside other locals that already use Chinese names such as 标志字. Please rename the panel to say it is the logo. Keep its look, size and position exactly as they are.

Right now the header code makes a Panel named `bar`. It sets it to 34×34 at Left 18, Top 14, gives it the header background, and attaches a Paint handler. That handler fills a rounded rectangle in Ui.Primary and centres 「村」 in white using the 标志字 font. Then it adds the panel to `_header`, and the "村务管理系统" label follows at Left 64. The trouble is only the name. `bar` reads like a strip or a toolbar, but the panel is the logo badge, and the comment above it already calls it a 徽标. Naming the variable 徽标 makes it match that comment and the nearby 标志字.

This is a rename of one local, so nothing else in the file or project needs to change. I just need to update every use: the size and position assignments, BackColor, the Paint subscription and the Controls.Add call. The Paint delegate does not use the variable, only `e.Graphics` and 标志字. No behaviour changes, so there is nothing new to test. A quick visual check that the header still shows the badge next to the title is enough.